When packing the client data entries, the per-entry length header and the computed total word count each work out odd-length padding in their own way. Both should follow one definition of an entry's padded length, so the header and the buffer size always agree.

The size calculation sums ArrayLength over all entries, halves the total, rounds up if the sum is odd, and adds one header word per entry. The packing loop writes the raw data.Length into each header, then increments that header when the last element lands in the low half of a word. That is the length rounded up to even. So the padding rule lives in two places. If ArrayLength already returns the padded, even length (which I need to confirm), the sum is always even and the remainder branch never runs. The header fix-up then just repeats what ArrayLength computes.

I will write ArrayLength(data) straight into the header and drop both the remainder rounding and the back-patching increment. The element check becomes a plain bounds test on j + 1, so the high half stays zero when there is no partner element. A test should pack even, odd, several odd, and empty entries. It should check each header value, the zero padding in the last half-word, and that the computed size matches the words written.